The SpatialTemplateElement wrapper nested under ControllerTemplate lacks declarations for the native field and constructor handles it needs. Those handles should exist on the class so it can reach its native members, just like the sibling template element wrappers.

SpatialTemplateElement currently has a pointer constructor and a static constructor that resolves its native class as a nested type under ControllerTemplate. It has no class-level handles for its four native fields or its protected constructor. The static constructor, or code that reads fields, probably refers to these by name, so the class is incomplete until they are declared. The names are unclear, but they have to match those references exactly.

I will declare them as private static readonly IntPtr fields. That matches what TemplateElement and Stick2DElement are getting, rather than looking up pointers on each call. Because they are readonly, only the static constructor can assign them, and a failed lookup leaves a handle at zero. Related wrappers are gaining pointer constructors and handles in the same pass. A test should check that the handles are set after type initialization and that wrapping an existing native pointer works.